When a plot is copied with trace generation on, or when the source is a field, and the source plot has no shape, the copy still records the empty shape id as something to copy. That puts empty ids into the shape copy list and the source-to-new id mapping. Those entries can collide or break the copy step. Source plots without a shape should copy cleanly, and only real shapes should be carried over.

In the copy path of InputPlotService, the branch that runs when a trace is generated or the source kind is Field always gives newPlot a fresh MapObjectId from Guid.NewGuid(). It then adds plotToCopy.MapObjectId to plotMapObjectIdsToCopy and to plotMapObjectIdDictionary, even when that id is null or empty. The comment above the branch says this outright: the id is "always mapped, even when it is empty". If two shapeless plots are copied in one batch, the Add on the dictionary probably throws on the repeated empty key. Even with one, the later shape copy gets asked for an empty id.

The non-trace branch already guards with GuidHelper.IsNullOrEmpty, so I'll use the same check here around both Adds. I'll still assign the new Guid to newPlot.MapObjectId, because that assignment sits outside the guard and I don't want to change what the copy ends up with. I'll also fix the comment. A test should copy two plots without shapes under GenerateTrace in one call and check that it doesn't fail. It should also check that neither collection holds an empty id, while a plot that has a shape is still mapped.